The reader classes now share a new OBD-II base class that holds the mode 01 PID table. The main form's quarter-mile timer and dyno setup still use the old ways of reaching PID 13 (vehicle speed) and its unit settings. So the form no longer lines up with the readers. It needs to read vehicle speed, its default unit and its conversion kind the way the new readers expose them. Speed conversion, distance accumulation, the speed unit labels and the dyno's speed-unit setting should all behave as before.

Today the quarter-mile loop locks AppUtilities.ActiveReader, takes PID 13 from GetCommand(13S) as a ScaledPid, and converts its value through UnitConverter.ConvertValue. It passes lPidData.Metric as the unit and lPidData.MeasureType as the conversion kind. The same Metric flag then goes into ConvertDistance for the running distance and into UnitLabel for the 1/8-mile, 1/4-mile and current-speed labels. The dyno setup reaches PID 13 another way, through ActiveReader.CommandList(13S), and takes Metric from it to set lVehicleSpeedMeasurements.

The adapters now inherit from ObdDevice instead of EcuDataLock. That class keeps the mode 01 PIDs in its own table keyed by PID number. The PID objects no longer carry Metric and MeasureType under those names. The default unit is now UnitOfMeasureDefault and the conversion kind is ConversionType. The table the dyno reads is exposed as PIDs, not CommandList. So the form has to switch to those names, or it won't build against the new readers.

I'll keep this a straight rename at each call site. I won't add a wrapper or keep the old names as aliases on the PID class. Aliases would leave two names for one setting, and the readers are already being reworked in the same effort. The GetCommand(13S) call inside the SyncLock stays as it is, and so does the ScaledPid cast. Only the unit and conversion members change. I also want the unit passed to ConvertValue, ConvertDistance and UnitLabel to stay the same single property. Otherwise the speed, the distance and the label could end up in different units.

The dyno read is a little different. The comment there says those reads sit outside the Try, so a failure is caught by DynoWorkHandler. Moving from CommandList to PIDs doesn't change that placement. A missing PID 13, or an entry that isn't a ScaledPid, would still throw from that spot. I'll leave that behaviour alone. I should still check that PIDs has the same key type (Short) and holds the same objects that GetCommand returns. Otherwise the quarter-mile path and the dyno path could read different instances. The adapters also use AppUtilities.LogLevelState now, and any other form code that touches the old reader members probably needs the same kind of check.

To test this, the main form has to build against ObdDevice-based readers. With a reader whose PID 13 defaults to metric, the quarter-mile labels should show the metric speed label and the distance should build up in metric units. With an imperial default, both should follow imperial. The conversion of the raw value should use the PID's conversion kind. For the dyno, lVehicleSpeedMeasurements should match PID 13's default unit setting.